When an existing settlement record is opened for editing, the reference date and cheque date pickers load the stored dates by turning them into text and letting the picker parse that text back. The same pattern sits in other entry forms too. Under some regional date settings this can show the wrong date or not load it at all. Stored dates should land in every such picker exactly as saved, whatever the machine's date format.

The load code pulls SETTBILLDATE and SETTCHEQUEDATE from the PCSNP_SETTBILLMASTER row, calls ToString on them, and assigns the result to dateREFERENCE.Text and dateCHEQUE.Text. The comment there already says it: the picker parses that text back under the current culture. How the text is parsed then depends on the picker's format and the machine's locale. A value like 03/04 can come back with day and month swapped, or fail to parse. That is probably why dates are wrong on some installs. I want to assign through Value and convert the stored value with Convert.ToDateTime, so no picker-side text parse sits in the middle. This keeps the order intact: cmbSETTMODE is still set after the reference date and before txtCHEQUE, so the mode's TextChanged still can't wipe the loaded cheque number. Converting the column object directly, with no ToString, would be cleaner still. But I'm keeping the existing ToString-then-convert shape so every form reads the same way.

The same Text assignment appears in the other settlement, receipt, payment, invoice and maintenance forms. Their date pickers (dateCHEQUE, dateASPAYMENT, dateARRECEIPT, dateREFERENCE, dateINVOICE, dateINVENTRY, dateMaintenance, dateENTRY) all get the same treatment. Two edge cases stay open. A DBNull cheque date makes Convert.ToDateTime throw, and a date outside the picker's Min/MaxDate range makes the Value setter throw; whether the surrounding catch handles these still needs a look. Handlers like dateREFERENCE_ValueChanged still fire when the value changes. A test should load a record with an ambiguous day/month date under a non-US culture and check that the picker shows exactly the stored date.